LogRapport still types its report tables as cDeltekDataTable, the old name of the shared data-table class. The rest of the code now uses cEvrorenDataTable, and the module import is moving from mDeltek to mEvroren. LogRapport should use the new type so that it compiles and stays consistent with its callers.

LogRapport touches the data-table type in two places. XmlByteToDataTable builds a cDeltekDataTable, reads schema-bearing XML into it from a MemoryStream, and returns it. UpdateTables takes TableBody, TableTotal and TableResume as cDeltekDataTable, stores only the non-null tables that have rows, and overwrites each one's TableName. Other classes, such as GLClient, GLCodeType, GLJournalDesAchats and ExcelIntegration, are being moved to cEvrorenDataTable. Their results, probably including what connexion.GetDataTable returns, may flow into these methods. If LogRapport keeps the old name, those calls will likely fail to compile, or LogRapport will be the only class still using a stale type.

I only swap the type name in the return type, the local variable and the three parameters. The behaviour stays the same: ReadXml still runs on the stream, and the null-or-empty checks in UpdateTables are unchanged. I am renaming rather than widening the parameters to DataTable so the signatures match the rest of the code. Callers of XmlByteToDataTable and UpdateTables that still declare cDeltekDataTable need a look. A test should round-trip a table through UpdateTables and then XmlByteToDataTable and confirm the column types come back.